When a script draws a matching card with doNotAddToHand set, the HandChanged event still fires, even though the card is meant to stay out of the hand. Listeners then react to a hand change that should not happen. HandChanged should fire only when the card is actually headed for the hand.

DrawMatchingCard uses doNotAddToHand for three things. It decides whether an unmatched search shuffles the deck and tries once more. It stops a reshuffle when the draw empties the deck. And it should decide whether the card goes to the hand. Today, though, once unit.Deck.DrawCard returns a non-null card, the code raises Events.HandChanged and goes on to the hand-adding branch with no regard for the flag. The doc comment even records that the card is added and HandChanged is raised when doNotAddToHand is true. Callers that pass the flag to pull a card aside get a hand update they never asked for.

The smallest fix is to guard that block with card != null && !doNotAddToHand. Skipping only the event would leave the hand add running, and that is the real problem, so both should sit under the same guard. The doc comment needs updating to match. What happens to the card when it is kept out of the hand still needs a look. It is probably returned to the script, which is fine. A test should draw with the flag set and check two things: HandChanged does not fire and the hand count stays the same. With the flag clear, the old behaviour should hold, with HandChanged raised before the add.